Logging off specific tables in a section currently disconnects every Quavovio in that section, whatever table numbers are passed. For example, logging off table 1 in section A also drops table 2. Only the Quavovios at the requested tables should be set to disconnected, and the rest should stay connected.

The log-off method first resolves the section from its letters. If that lookup returns 0, it returns UnknownItemRequested. Otherwise it calls GetQuavovios(context, sectionId) and sets ConnectionState to false on every result. The existing comment even admits that tableNumbers is never used as a filter, so passing a single table still logs off the whole section. That comes straight from the query. The fix is not to add a filter after fetching every device in the section. The code already offers a GetQuavovios overload that takes a table number, so I call it once for each entry in tableNumbers, flatten the results with SelectMany, and materialise the list before updating the state. Then context.SaveChanges runs as before.

For edge cases, a table number that has no Quavovio simply contributes nothing. An empty list of tables now changes nothing rather than clearing the section. A test should connect tables 1 and 2 in section A and log off only table 1. It should then check, ordered by table, that the connected states are false and true.